The connection-type and plate-type names used by the 3D drawing code no longer say what they mean. The connection called "Steel" draws a masonry block, the one called "Masonry" draws concrete, and other graphics files use yet other names (Direct, cov_plate, Half, Full and the like) for the same ideas. Anyone reading a condition has to check the texture switch to learn what it really covers. The names should say plainly which material the wood member connects to, and which plate is used. The same upper-case naming should hold across the graphics code, and nothing drawn should change.

This file chooses the whole scene from two enums. The connection type decides where member2 goes. For Timber and Steel it sits in front of member1 along Z, with the plates and axes at member1.depth / 2. For Masonry it stands on top along Y, but only with a post base. For Ground it also stands on top along Y, unless the plate is a joist hanger. The plate type then picks which load labels are built, whether the dimension labels and axis letters use the standing layout, and, in ManageMembers, whether member1 and member2 get the ground-style sizes with member2.depth set to 1.5.

The trouble is in the names, not the logic. In the colour switch, ConnectionType.Steel gives member1 the "masonry" texture and a red colour, and ConnectionType.Masonry gives it the "concrete" texture. So "Steel" means wood on masonry and "Masonry" means wood on concrete. The other graphics files have drifted as well. One switches on PlatesType.Direct, Orizontal and IShaped, another on cov_plate and half_plate, and the screws view uses ConnectionType.Half and Full. I plan to rename the connections to WOOD_TO_WOOD, WOOD_TO_MASONRY, WOOD_TO_CONCRETE and WOOD_TO_GROUND, and the plates to JOIST_HANGER, ANGLE_BRACKETS and POST_BASE. Each name then matches the texture and geometry it produces, and every graphics file reads from one vocabulary.

I could keep the old members and only fix the textures, or add aliases. Either way the wrong mapping would survive in every condition, and the next reader would fall into it again. A straight rename makes each test say what it does. The mapping has to be exact: Timber becomes WOOD_TO_WOOD, Steel becomes WOOD_TO_MASONRY, Masonry becomes WOOD_TO_CONCRETE, and Ground becomes WOOD_TO_GROUND. Changing Steel to a "steel" name would quietly keep a wrong name on every condition that tests the masonry case.

I have to keep every condition the same apart from the names. The standing-layout test appears three times, as post base, or angle brackets on ground. It relies on && binding tighter than ||, and it must keep that grouping. ManageMembers checks ground, or concrete with a post base. Its early return is the exact negation of that check, so both must be renamed the same way or depth 1.5 would go to the wrong cases. The existing comments still speak of "masonry-post-base" and "post base on timber", so they need a look to see whether they should use the new terms. It also needs checking whether these enums are ever saved or read by name or by number. If a project file stores "Steel" or "Masonry", renaming could change how older files load.

The enum declarations are elsewhere, and they have to change with this file. So do the force-arrow drawer, the plate geometry and the screws view, which use Direct, cov_plate, half_plate, Half and Full. The project's data model and any UI that sets connectionType or platesType probably need the same names too. The compiler will catch any reference I miss, but it won't catch a wrong mapping, so I'll check each one by hand against its texture or geometry.

A test should pin down behaviour, not names. WOOD_TO_MASONRY should give member1 the "masonry" texture, and WOOD_TO_CONCRETE should give "concrete". ManageMembers should set member2.depth to 1.5 only for ground, or for concrete with a post base, and leave it at 5 otherwise. The standing label layout should apply to any post base and to angle brackets only on ground. For a joist hanger on ground, the ground drawing branch should be skipped.